The method that scores inverters for the current PV systems keeps its scoring object in a variable called `obj2`. The name says nothing about what it holds. It should get a descriptive name so the method is easier to read. Behaviour must stay exactly the same.

The method checks that `GetSystems()` is not empty. It then builds either an `AnlagenWrPunkteObj` or a `PunkteObj`, depending on `IsAnlagenWr` from the inverter wiring controller. The object is assigned to a local declared as `AnlagenWrPunkteObj obj2`, then `Fill()` is called on it and it is passed to `PvSystemSelector.Instance().SetInverterPoints`. The name `obj2` is opaque and hides the fact that this is the points/scoring object. Since the variable holds inverter points, I'll rename it `points`.

The rename stays local to this method. I'll keep the declared type, the branching and the comment as they are, so the assignment of a `PunkteObj` still compiles exactly as before. Nothing outside the method refers to the local, so no other code needs to change. Existing tests of the inverter point selection should pass without modification, and a plain build is enough to confirm the change.